The parameter of ReportAchievement in the Game Center provider is misspelled "achevemenetId". The typo makes the public method's signature and its body harder to read and search. It should be spelled correctly, with no change to how achievements are reported or cached.

ReportAchievement takes an achievement id and a percent. It returns early if the id is already in completeAchievements. Otherwise it looks the id up through TryGetAchievement, logs, reports, and adds the id to completeAchievements when percent is at least 100. The parameter is spelled "achevemenetId" in four places: the signature, the Contains check, the TryGetAchievement call and the Add call. I am renaming it to achievementId in all four. This is the least I can do here; it is purely a readability fix and does not touch logic.

In C# a rename changes behaviour only for callers that use named arguments. Any call that writes achevemenetId: would stop compiling, so I still need to search the project for that. Positional callers are unaffected. The early return for complete achievements, the 100.0f threshold and the null set before Initialize all stay as they are. There is nothing new to test. A compile check, plus an existing report path if one exists, is enough.